The documentation generator has two problems. First, running it a second time over the same folder doubles the links on every action and place page, because the saved templates keep the links of each earlier run. Docs are meant to be regenerated often, so repeated runs must leave exactly one link per item. Second, a doc tag written over several lines crashes the run. This includes a summary, example or exception with the opening tag, text and closing tag on separate lines. Also, a member's summary can replace the class's summary. Multi-line tags should be read correctly, and only the class's own summary should be used.

Right now the action and place loops add every new link element to both the glossary list and the template list. The templates are then saved as ActionTemplate.html and PlaceTemplate.html, and CreateActionFile copies the template from there. The code itself notes that each run appends the whole list again. On the next run the saved template already holds those links, so every page gets them twice. Parsing has its own fault. Decompose calls Get on the line with the opening tag. Get takes the text between the first '>' and the last '<' on that one line. When the tag spans lines, the last '<' comes before the first '>', the length goes negative and Substring throws. Separately, every line with <summary> overwrites action.summary, so a summary on a method such as OnStart replaces the class's summary.

For the links, I could rebuild the template from a clean copy on each run. But the template is loaded from the working folder, and I'd rather not change where templates come from. The smaller fix is to add a link to templateList only when no element already there is XNode.DeepEquals to it. The glossary lists are not touched. I'm changing only the template adds.

For parsing, when a line opens summary, exception or example but doesn't close it, I'll fold the following lines into it until the closing tag appears. Each following line is trimmed and its leading "///" dropped. The loop must stop at the end of the array so an unclosed tag can't read past it. The merged text carries spaces from the joins, so Get should trim its result. The summary gets assigned only while action.summary is still null, so the first summary in the file wins. That relies on the class's summary coming first. Multi-line <item> handling stays as it is.

The test helper copies the *.html templates from the exe folder into the working folder. File.Copy without overwrite throws if the file is already there, so a second Run over the same root would fail. The helper should copy a template only when it's missing. That also keeps the template saved by the first run, which is what the second run needs to exercise.

Tests should cover two cases. The first runs twice over one root and checks that the Move action page links only Move.html and the Tavern place page links only Tavern.html. The second uses a script whose summary, example and exception each span lines, plus a method summary. It checks that the summary reads "Walks to a place.", the examples table has the single row with Move(Bob, Door), and the exception text comes through intact.